After a game, the score screen posts the score, but for timed games, and probably for the other special modes, the filter label does not name the mode that was just played. While a new page of scores loads, the Previous, Next and Save Score buttons also stay clickable. The label should name the mode played, and those buttons should wait until the page is ready.

In score_manager, finishing a timed game sets GameManager.filterGS and the stored "filterGS" pref for 60, 120, 180 or 360 seconds. It does the same for Bubble Bonus, Trick Master, Speed Freak and Bonus Roundup. None of these branches set game_txt, so the label shown probably stays at whatever it held before. I will set game_txt in each branch, using the same text the filter buttons use, such as "Timed - 60sec". The paging code turns GUI.enabled back on whenever filterNumber > 0 or cur < recs. Nothing checks whether GetScores has finished, so a second click can start an overlapping fetch. I will also require readyPage for Previous, Next and Save Score. Where readyPage is cleared and set around the GetScores coroutine still needs a look.

The theory in ScoreTests should take the expected filter text as a third value and check that it is shown: "Crazy Games" for menu_crazy and "Timed - 60sec" for menu_timed_60. In the paging test, pressing the Crazy Games filter should leave Next disabled for one frame. After one more frame, the list should read P3, P2 and P1.